The tools code that sets up the main grid columns still takes the old Dalratra-namespace data-entry grid. Forms are moving to the Xtra grid, so the column setup no longer fits the grids they pass in. It should accept the Xtra data-entry grid so forms using the new grid keep working.

FillMainGridCols currently takes a Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid plus a readonlybool flag. The flag picks the folder column key: OpTargetFolder for the save grid, OpFileLocation for the read grid. Across the project the data-entry grid type is moving to Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid, for example in ControlsLibraries.GetStatement, QuickTextList, SpReportConditionBuilder and BillExpiryDateMenu. Event-args types such as CellEventArgs and RowEventArgs mostly stay in EnterDataDalratra.RelatedClasses. A form whose grid is now the Xtra type will probably not compile against this method's old parameter.

I only retype the parameter and add a using for Dalratra.Controls.EnterDataXtra.RelatedClasses. I keep the existing EnterDataDalratra.RelatedClasses using because the event args still live there. An overload for both grid types would keep the duplication the migration is removing. The body's column setup still needs a look: any call that exists only on the old grid has to be checked. Some of the Xtra and Dalratra RelatedClasses type names are probably the same, which could make references ambiguous. A test should build each grid and confirm the right folder column key for each flag value.